The repository class in IXVANOR.CamData.Repository writes out the full `System.Collections.Generic` namespace on every collection type in its public method signatures, for example on `GetFileInfos`, `GetTools`, `GetToolLists`, `GetMachines`, `GetToolStates` and their async versions. This makes the signatures long and noisy, and it does not match how `System.IO`, `System.Linq` and `System.Net` are brought in at the top of the file. The signatures should be tidied up so they read cleanly and follow the file's existing style. The public API and its behaviour must stay exactly the same for callers.

The class opens with `using` directives for `System`, `System.IO`, `System.Linq` and `System.Net`, but not for `System.Collections.Generic`. Because of that, every public method that returns a collection spells the type out in full: `System.Collections.Generic.List<SolidConverterFileInfo>` for `GetFileInfos`, `System.Collections.Generic.IReadOnlyCollection<Tool>` for `GetTools`, and the same pattern for `GetToolLists`, `GetMachines`, `GetToolStates` and each `...Async` counterpart wrapped in `Task<...>`. The method bodies sit inside `ActivityScope` blocks and do not need to change. Only the declarations are cluttered.

There is nothing functionally wrong here. The problem is that the qualification is inconsistent with the rest of the file and makes the signatures harder to scan, especially the async ones where the prefix is nested inside `Task<>`. The clean fix is to add `using System.Collections.Generic;` next to the other `System` imports and shorten each signature to `List<T>` or `IReadOnlyCollection<T>`. I considered using alias directives or switching the return types to interfaces such as `IList<T>`, but switching the return types would change the public contract. This is meant to be cosmetic only, so the exact same types must come back.

The edge case to watch is name collisions. If `IXVANOR.CamData.Repository`, or a namespace it imports, defines its own type called `List` or `IReadOnlyCollection`, the new import could make a short name ambiguous or bind it to the wrong type. The full names may have been written out for that reason. I need to check the project and the other imports for such types. `Tool`, `Machine`, `ToolState`, `SimpleToolList` and `SolidConverterFileInfo` are domain types and probably do not clash, but I should still confirm the file compiles without ambiguity errors. I also want to search the rest of the file, beyond these signatures, for other fully qualified `System.Collections.Generic` uses that are worth shortening for consistency. Any I find inside method bodies would probably be fine to leave alone.

No other files need changes. Since the resolved types stay identical, callers and any interface this class implements are unaffected. If an interface declares these methods with the full names, it still matches, because the compiler resolves both forms to the same types. The parameter lists, including the empty-string defaults on `GetToolLists` and `GetToolListsAsync`, stay the same.

Testing is mostly about proving nothing changed. A successful build with no new warnings is the main check. If there are existing tests or reflection-based API checks on the repository's return types, they should still pass. A small reflection assertion that `GetTools` still returns `IReadOnlyCollection<Tool>` and `GetMachinesAsync` still returns `Task<List<Machine>>` would lock in that the public surface is unchanged. Behavioural tests need no updates.